The bobbing arrow over home sits at the wrong height. Its local Y offset also adds the world Y of its owner's transform, so the higher the home is placed, the further the arrow floats off. It should bob just above the home at the same height wherever the home is placed.

In Update, PointToHome moves arrow.localPosition.y up and down. animY goes up by animTime * 2 * Time.deltaTime until it passes animTime. Then it comes back down until it reaches zero or below. The trouble is that the Y value is built as _transform.position.y + animStartY + animY. That is a world coordinate pushed into a local position. Since the arrow is probably a child of _transform, the parent's height gets counted twice, and the arrow floats off whenever the home is not at Y = 0.

The fix is to drop the _transform.position.y term from both branches. The local Y then becomes animStartY + animY, a pure offset from the parent. X and Z stay untouched. I could instead switch to setting arrow.position in world space, but local space is the natural frame for a child offset and keeps animStartY meaning "height above home". A test should load a level, wait a short moment, and check that the arrow's local Y stays in a tight band near the starting offset.